The doc comments in the settings host point to other parts by bare numbers, "007" and "008". That is unclear to anyone reading the file without that numbering in mind. The update check should be described by the name of the thing it calls, and the reports folder by the kit's ReportPath, so the comments stay readable and the code's behaviour is unchanged.

SettingsHost's class summary says the update check goes "through 007", and CheckForUpdate's summary says it "asks 007". The method body actually calls ZGetLastUpdate.GetLastUpdate.GetTxt(), so the real name is already in the code. I can simply use it. The ReportsFolder summary credits "008's ReportPath". The property builds the path beside the model: the model's folder joined with the file name without extension plus " (Reports)". Elsewhere, comments call that provider "the kit's ReportPath", so I'll use the same wording here.

Only comments change. The folder logic, the empty ModelPath check that returns null, and the update call all stay as they are, so there is no behaviour to test beyond the build still compiling. The same numeric shorthand shows up in other files, for example a report file that says "006's own report path". Those need the same rewording so the project uses one vocabulary. I'll search for any remaining bare numbers like these in comments before finishing.